Several test classes each carry their own private copy of the same helpers: the message-box answerer, the opened-form lookup and grid cell clicking/typing. The copies drift and must be edited in many places. The suite should share one version so every test class behaves alike and stays easy to maintain.

AccountTests has a private AnswerMsg that registers an answer for "MessageBoxForm" through TestDatabase.Answer. It records the box's msgbox_text into Seen when a list is given, chains itself for any further replies, and sets DialogResult to Replies(0). BillClearTests, ChitTests and ProductTests hold identical copies, and some also repeat Opened, Column, ClickCell, TypeCell, Ready, Unique or Exec. Since TestDatabase is a Public Module, its public members are callable unqualified. So I can move AnswerMsg, Opened, Column, ClickCell and TypeCell there and delete the local copies. Call sites like AnswerMsg(Seen, DialogResult.Yes) in AccountTests then resolve unchanged.

The shared version also fixes a gap: called with no replies, the old copy indexed Replies(0) and threw. Now it falls back to OK. Inside the module I have to qualify BindingFlags with Reflection, because the module may not import System.Reflection. AccountTests still needs System.Reflection for its other code, and I should check whether anything else in it uses BindingFlags. A test should confirm that chained replies still arrive in order and that Seen still collects the texts.